Received CAN frames are labelled with the wrong bus. A frame whose header has bit 7 set shows up as SWCAN when it should be LSCAN. The send side uses LSCAN for that bit. Decoding should agree with what we transmit, so a frame sent as LSCAN and read back stays LSCAN, and the grid shows the correct bus.

In the ReceiveCANData constructor the first byte of InputData is the header. Its low 4 bits are the DLC, bit 4 is the 29-bit address flag and bit 5 is the remote-frame flag. Bit 7 currently maps to CANType.SWCAN, and a clear bit maps to LSCAN. The sender does the opposite: SendCANData with LSCAN, a 29-bit address and DLC 1 produces a 0x91 header, so bit 7 set means LSCAN. I will swap the two branches so bit 7 set gives LSCAN and clear gives SWCAN. I will also fix the header comment so nobody flips it back. The DLC and flag masks stay as they are.

The tests need updating. The received-frame test used 0x82 to mean SWCAN, so it should use 0x02 now. The round-trip test should decode the buffer that SendCANData actually produced instead of a hand-written 0x11 header. It should then check that the bus comes back as LSCAN and that Adress29bit and the address survive the round trip.